The cube element picker form no longer builds against the current shared OLAP and finder libraries. The finder's view and allowed-view enums, the finder search-function enum and the query parameter item type enum have all had members renamed. An unqualified `BorderStyle` reference on a panel also no longer resolves cleanly. The form should compile again and keep its behaviour in every browse mode: which finder views are allowed, which view opens first, when the list offers checkboxes, and which kind of query parameter each search produces. It is the main way users pick dimensions, levels and members, so it has to keep working.

The form drives the element finder from several setup routines, one per browse mode. Each starts from an allowed-views mask and an initial view. It narrows them when the searched element is a `Hierarchy`. When the element is null or a `Dimension` (and, in two routines, an `OlapElementProperty`), it forces a neutral or dimension view. The search, children-search and view-changed handlers then compare `elementFinder.View` against the view values. They call `Search` or `SearchChildren` with an `ElementFinderView` and a `QueryParameterItemType`. All of these still use the old member names (`OnlyElements`, `OnlyTuple`, `OnlyLevels`, `OnlyElementsAndLevels`, `OnlyAll`, `None`, `Elements`, `Level`, `Dimension`, `Hierarchy`, `Member`, `BeginsWith`, `EndsWith`). The libraries now expose different names, so the form fails to compile.

I'll translate each use to its counterpart rather than add aliases to the enums, since the finder itself already switches on the new names. Dimension, hierarchy and function views become plural. `Elements` becomes `Members`, `Level` becomes `Levels`, and `None` becomes `Unknown`. `OnlyTuple` maps to `SingleMember`, `OnlyElements` to `Members`, `OnlyLevels` to `Levels`, and `OnlyAll` to `All`. The query item types become `LevelUniqueName` and `MemberUniqueName`. The function cases become `Begins` and `Ends`; `Contains` and `Like` keep their names. The designer-generated initialisation of `elementFinder` needs the same treatment for `AllowedViews` and `View`.

`OnlyElementsAndLevels` has no name of its own any more, and I plan to map it to `All`. That is the part I trust least. If `All` also carries the dimension, hierarchy or function bits, the hierarchy case and the designer default would expose more views than before. The finder decides checkboxes by testing `SingleMember` first, then `MultiSelectMember`, then `Members`, and only plain `Members` gives checkboxes. So if `All` includes either select bit, the hierarchy case would lose checkboxes. I still need to read the enum's bit values before settling on `All`. If they are too broad, I'll use `Members | Levels` instead.

`SingleMember` is the one I'm surest about. The finder tests it first, so single selection keeps its list without checkboxes, which is the intent behind the old `OnlyTuple`. In the mode that uses `All` with `Dimensions`, the null/`Dimension`/`OlapElementProperty` path leaves the finder disabled. `elementFinder_OnSearch` returns early when the finder is disabled, so that path keeps its explicit `ShowElements()` call. The other modes keep sending null and dimension elements to the `Unknown` view.

The panel's `BorderStyle` assignment gets fully qualified as `System.Windows.Forms.BorderStyle.FixedSingle`. The bare name probably now clashes with another type or member in scope (one of the C1 ribbon imports is a likely candidate), and qualifying it keeps the same value. The finder's nested delegate declarations are moving out of the control. The designer hooks `OnViewChanged`, `OnSearch` and `OnAccept` through `Calrivex.Lib.WinControls.Finders.ElementFinder…` delegate names, so I should confirm those resolve to the relocated types. Other consumers of the renamed enums probably need the same sweep.

A test should pin down five things, one mode at a time, since a silently widened mask is the real risk:
- the allowed views and initial view for each browse mode and element type: a hierarchy opens on `Levels`, a measure or member opens on `Members`, and single selection gives `SingleMember`;
- that the member list has checkboxes only when plain `Members` is allowed without `SingleMember` or `MultiSelectMember`;
- that a hierarchy search sends `LevelUniqueName`;
- that a member search sends `MemberUniqueName`;
- that an empty criterion with `Begins`, `Ends`, `Contains` or `Like` still falls back to returning the first items up to the limit.